The cached family and article button lists can show stale data. Both lists share a single reload flag, so whichever list is read first clears it and the other keeps its old contents. Reassigning CodigoPriceList or DateLstBtnFamily to the same value can also cancel a reload that is still pending. The test has to force both reloads by hand to get correct data. After a price list or date change, both lists should refresh on their next read in any order, and setting an unchanged value should never drop a pending refresh.

Right now one static boolean, NeedReload, controls both caches. The lstBtnFamily getter and the lstBtnArticles getter each check it and call their own reload method. ReloadLstBtnFamily and ReloadLstBtnArticles each set NeedReload to false when they finish. Suppose a screen reads the families first. The families reload, the flag is cleared, and the articles getter then returns its old list. The only way past that is to call ReloadLstBtnArticles with Force.

The setters have a second problem. CodigoPriceList assigns NeedReload = (_CodigoPriceList != value), and DateLstBtnFamily does the same. If the same value is assigned again, the flag goes to false, and any pending reload from an earlier change is wiped out before anyone reads the lists.

I want to keep NeedReload as the public name, because the summary comment tells other code to set it to TRUE after editing Peca, Familia or the price table, and probably more callers depend on that. So I'll split the state into two private statics, NeedReloadFamily and NeedReloadArticles, both starting true. NeedReload becomes a property. Its getter returns true if either flag is set, and its setter writes both. Each list getter and each Reload method then checks and clears only its own flag, so reading one list no longer hides the other's pending refresh.

The setters change to set NeedReload = true only when the value actually differs. They never set it to false. Clearing should happen only when a reload really runs. I also considered having each getter force the other list to reload, but that couples the two lists and adds extra queries, so separate flags are simpler.

Some edge cases I'm keeping as they are. A failed family query still leaves the list empty, because it is cleared first. The Force path still works for both methods. Setting NeedReload = false from outside now clears both flags, which matches what it did before. Changing DateLstBtnFamily now marks the articles list for reload as well, because it goes through NeedReload. That is more reloading than strictly needed, but it is never stale. The comments that describe the shared-flag behaviour should be removed or reworded to match.

In the test, I'll replace the explicit forced reloads with a second, unchanged assignment of CodigoPriceList and then read both lists normally. That checks three things: a new price list reloads both lists without Force, reading families first doesn't starve articles, and reassigning the same value keeps the reload pending. The existing assertions on the single family's Codigo and Name, plus the article checks that follow, then confirm the data came from the new price list.